MultiBom entities are missing navigation links that the data model already implies. There is no way to reach a multi-BOM's assemblies, or its pallet, strapping and wrapping types, from the entity itself. These should be navigable the same way customer, product and components already are.

Today MultiBom exposes only three navigations: a MultiBomComponents collection, which the constructor initializes, plus Customer and Product references. MultiBomAssembly is gaining a nullable MultiBomId, so assemblies can belong to a multi-BOM. The parent side has no matching collection, though, so code has to query assemblies by id instead of navigating to them. The pallet, strapping and wrapping types have the same gap. They probably have id properties on MultiBom already, but there is no reference to follow. I'll check the existing field list to confirm.

I'll follow the pattern already in the class. MultiBomAssemblies becomes a virtual ObservableCollection and is created in the constructor next to MultiBomComponents, so it is never null on a new entity. PalletType, StrappingType and WrappingType become virtual references so lazy loading keeps working. The other entities are getting the same collection treatment. The mapping or context configuration probably needs each relationship registered as well, because MultiBomId is nullable and the foreign keys should line up. A test should check that a new MultiBom has an empty, non-null assemblies collection, and that a saved assembly with MultiBomId set shows up in its parent's collection.